The design-program code copied into this installation-construction program calls three database lookups that our data-access class lacks, so those callers cannot build or run. They need: a part's material kind for a series and option, the default dry-bulb temperature for a given wet-bulb temperature (cooling or heating), and the M_Connectin_NG rows for a series and three indoor models. Each should return what the design program returns, including its "nothing found" and error values, so the copied logic behaves the same here.

The class already queries the catalogue through executeSelectQuery, releaseDataTable, StringAdd and SubMessageOut. Probably it also has a DBT-to-WBT lookup on M_Dry_WetTemp. It has nothing for the material kind in M_OPtionCntrl_excIndr, nothing for the reverse wet-bulb-to-dry-bulb lookup, and nothing for M_Connectin_NG. The copied callers use exact names: Get_Material_Kind_SN, Get_WBTempDafaultDBT, get_M_ConnectinNG_FM. I keep those names, misspellings included, so the copied code compiles without edits.

I could write these with the parameterised selectRows style used in the new DataAccessIF_Class file. These methods sit next to the existing helpers in this class, though, and the callers expect that class's behaviour. So I follow its idiom: string.Format SQL with the series passed through StringAdd, release the table after reading, and send errors to SubMessageOut. The wet-bulb query builds its numbers with Utils.ConvertDecimalSeparator and reads the series from Utils._Series. I add a using for Inst_Const.Forms, probably because one of the types these methods use lives in that namespace.

For the material kind, I group M_OPtionCntrl_excIndr by Material_Kind for the given series and option ID and return the first row's value. An empty string means no match or a failure, and callers have to treat both the same way. The option ID goes into the SQL as given. Only the series is wrapped, so callers should pass a plain numeric ID.

The wet-bulb lookup brackets the input. One query takes rows with WBTemp at or below the value, ordered by DBTemp descending. The other takes rows at or above it, ordered ascending. I then call STC_GLB.LineApproximation with WBT as x and DBT as y, which is the reverse of the DBT-to-WBT method. There is no model-specific branch and no "V2" fallback. If either side finds no row, the method returns -9999 at once. An exception logs and returns -999. Callers may tell these two sentinels apart, so I keep them distinct. When the input sits exactly on a table row, both queries can return the same point. Whether LineApproximation copes with equal x values still needs a look.

get_M_ConnectinNG_FM matches Series and INDR_Model_R1 to R3 against the first three entries of the model array. The array must hold at least three entries, or the index error is caught and logged. I copy the result before releaseDataTable frees the query table, so the caller gets a table that outlives it. If anything throws, the caller gets null, not an empty table, so callers must check for null. The model numbers go into the SQL text directly as integers.

A test should cover these cases. The material-kind lookup returns a known kind for a seeded series and option, and "" for an unknown one. For the wet-bulb lookup, an input between two rows gives the interpolated DBT, and an input above the highest or below the lowest WBTemp gives -9999. The heating and cooling rows must stay separate by HC_Kind, and so must series. The connection-NG lookup returns only the row whose three models match in order, an empty table when none match, and null when given a short array. I should also check that the copied callers compile against these signatures.